The Gauge510 batch grouping code tests for a chain head against a bare 0xFFFF, and the other gauge services use their own literal (0xFFFF, 0xffff or 65535). The "no previous slot" value should have one named meaning per batch type, so the intent is clear and the services stay consistent.

The grouping loop treats a batch whose AutoBatchPreviousSlot equals 0xFFFF as the head of a chain. If another batch names the head's Slot as its previous slot, the head and its successors are bundled into a new parent Gauge510Batch. A head with no follower is added as it is. Batches with any other previous slot only appear by walking a chain. The sentinel is written inline twice. Sibling services for Gauge480, Gauge130MK1, Gauge130MK2 and STM456 repeat the same idea with 65535, 0xFFFF or 0xffff. So the meaning lives only in comments, and a typo in one copy would quietly change which batches count as heads.

I am comparing against Gauge510Batch.EmptySlot so that each batch type owns its own sentinel, rather than one shared constant in the services. The value must stay 0xFFFF. The comparison has to keep working with the type of AutoBatchPreviousSlot, which I still need to check. Behaviour should not change. A test should pin this down: a chained head becomes a parent, a lone head passes through unchanged, and batches with a non-sentinel previous slot never appear at top level.